The fight animation, where the NPC's foot rotates back and forth, loops forever and is never stopped. It keeps running after the player image appears and the grieshoch object is hidden, and it stays running into the failure panel. The brawl should stop as soon as the player image replaces it.

Right now the `sequence` tween that rotates `m_npcFootImage` is set to `SetLoops(-1, LoopType.Restart)`, so it runs without end. The comment above it says as much: nothing kills it, and it carries on after the failure panel opens. `playerSeq` later calls back to show `m_playerImage` and deactivate `m_grieshochObject`, then waits an interval and goes on with the `m_mission` branch. At that point the brawl is no longer meant to be visible. Even so, the infinite sequence keeps running and keeps driving transforms.

The natural place to stop it is that same callback, where the swap happens. I'll call `sequence.Kill()` there, right after the objects are toggled, so it happens at exactly the moment the brawl is replaced. The callback captures `sequence` through the closure, so it can reach it. I'll also update the comment so it describes the new lifetime. A test should check that after the swap callback runs, the foot sequence is no longer active. The mission and failure paths that follow should behave as before.